Sorting exported songs by title in descending order doesn't actually reverse them: the list comes out in its original order. Separately, when the output format template includes "MIDI Commands" but the MIDI commands checkbox is left unchecked, the MIDI command data isn't loaded, so that column ends up empty. Descending title sort should work, and the format should get its MIDI data whenever it asks for it.

CompareSongs switches on _sort and has a case for Artists, Genres, Albums and others, but no case for FormatField.Title. Its own comment says Title returns 0 and only reaches Sort when descending, so a descending title sort leaves the copy in its original order. The fix is to add a Title case that compares song1.Title and song2.Title ordinally and multiplies by the _ascending sign, the same as the sibling cases. That keeps it consistent with the others rather than special-casing the reverse elsewhere. I'll update the doc comment so it says Title now reverses the title order. I haven't checked how null titles behave. string.Compare tolerates nulls, so that is probably fine.

The second issue is the block that loads MIDI commands per song, possibly inside a transaction. It runs only when cbMidiCommands.IsChecked is true. When cbFormat is checked and tbFormat.Text contains "MIDI Commands", the formatter needs that data too, so I'll widen the condition to include that case. The Contains check is case-sensitive, so the text must match exactly. Tests should check that a descending title sort reverses ordinal title order, and that a format containing "MIDI Commands" fills that field with the checkbox off.